Since the world was rescaled to real-world units (bigger wheels, gear ratios, a 1600-unit race), the car-picture spot at z = -100 probably lies too close to the track. The picture bike and its screenshot camera should sit well clear of the race.

Right now the manager puts CarPictureSpwanPos at (0, 0, -100) and the ScreenshotCamera at (0, 1.5, -94), turned with LookAt toward the spawn. In the old tiny scale that spot was far from everything. With wheel radius going from 0.036 to 1.14 and the race running to z = 1600, -100 is probably within reach of the start area and the race cameras. A bike spawned there for a screenshot could then collide with racers or show up in gameplay views. I could instead isolate the picture bike with layers or turn off its physics, but that touches more code. Moving the spot to z = 4000, far past the finish, is the simplest fix.

I keep the camera's offset exactly as it is: 6 units further along z and 1.5 up, still using LookAt. That way the framing relative to the bike stays the same. I still need to check whether the finish or progress logic reacts to any vehicle beyond z = 1600. If it does, the picture bike could trigger a result. A test should confirm that races still finish with the correct times and that Engine.Errors stays empty.